The login feature's sign-up panel opens its follow-up panels (the sign-up success panel and the login panel) through the screen manager with a `panelConfig:` argument. That does not match how other login panels are opened, and it does not match the parameter names the manager `Show` calls now take. These panels should open through the panel manager, so all login panels are shown and tracked in one place and the calls compile against the current signatures.

At present this panel calls `_screenManager.Show<SignUpSuccessPanel>(transform.parent, false, panelConfig: config)` when sign-up succeeds. `ShowLoginPanel` calls `_screenManager.Show<LoginPanel>(transform.parent)`. Both are panels, not screens, and sibling login files are moving their panel calls to `_panelManager`. The `Show` parameter across managers is being renamed to a common `config:` (other files drop `panelConfig:`, `data:`, `configData:`, `screenConfig:`), so `panelConfig:` here probably no longer compiles. I'll switch both calls to `_panelManager.Show` and rename the argument to `config:`. The parent and the `false` flag stay the same.

Behaviour after the call stays the same: each caller still fades the returned panel's `CanvasGroup` to 1 over 0.5s. That assumes the panel manager instantiates these prefabs transparent with a CanvasGroup, the same as before, which still needs a look. This class also needs a `_panelManager` field injected, if it doesn't have one already. A test should check that sign-up success and the back-to-login action each produce the expected panel under `transform.parent`, faded in.